This screen no longer builds because the `Get` methods it calls on the business layer now expect an argument. It should still fill the ECF equipment combo and list the Z reduction records exactly as before. That means showing everything when no month/year is set, or filtering by the typed counter.

The screen calls parameterless `Get` in three places. `PreencherEquipamentosECfs` binds `cmbEqECF` to `EquipamentoEcfBll().Get()`. The search loads all records and filters in memory by `txtNrContRedZPesquisa.Value`, a branch reached only when no month/year pair is set. The fallback else branch assigns `bll.Get()` directly. The `Get` signatures now take a parameter. Judging by the new main window, which selects a company and period, that parameter is probably a filter. I want this screen to keep its current, unfiltered behaviour, so I pass `null` at each call site.

I could pass the company or period chosen in the main window instead. That would quietly change what this screen lists, though, and it belongs in its own decision. I still need to check in the `Get` implementations that `null` really means "no restriction" and does not throw or return nothing. Other callers of these `Get` methods probably need the same update.

A test should pin down three things:
- the combo shows the same equipment as before;
- an empty search returns every record;
- a counter search returns only the matching entries.